The table-type enumeration in clsProject has been renamed. The first support table is now Stations and the tracking table is Tracking. They used to be Basin and sys_Tracking. The frmMain code that summarizes support tables and imports them from another project still uses the old names, so it no longer builds.

Both features should work as before under the new names. The summary should cover every support table from the first through the tracking table. The import dialog's checklist should map to the right tables. Tracking should still be left out when support tables are copied from another project.

There are three loops in this part of frmMain over clsProject.enumTableTypes.

- The summary loop runs from Basin through sys_Tracking inclusive. For each table it reports progress using Proper of the enum name.
- The import dialog loop runs from Basin to sys_Tracking - 1. It reads f2.lstTable.GetItemChecked at the offset from Basin.
- The copy loop covers the same range. It calls Project.CopyTableAsync with the enum name as both the source and destination table.

Those enum members no longer exist under those names, so each loop needs new bounds. The other frmMain files now loop from Stations, for example Stations to Tracking when saving to another project. So Stations is the new first support table and Tracking is the new end of the range.

I am keeping each loop's shape and changing only its endpoints. The summary stays inclusive of Tracking. The import and copy loops still stop at Tracking - 1, so tracking data is never copied between projects. The checklist index becomes [Type] - Stations, which means item 0 of lstTable has to be Stations. All of this still depends on the support tables being contiguous in the enum in that order, and on the checklist being filled in enum order. I can't change that assumption here. The population of lstTable probably needs a look to confirm it still starts at Stations. The comments above these loops still name Basin and sys_Tracking, so a reader should treat them as describing the same range under the old names.

In the CopyTableAsync call I am passing the two arguments between Replace and prog explicitly, as False and "", instead of leaving them empty. Leaving them empty relies on the defaults in the signature, and that signature may have moved along with the enum. Writing the values out makes the call independent of those defaults. Before settling on these values, I still need to check them against CopyTableAsync's parameter list, so that the behavior really stays the same.

A test should pin down three things. First, the summary reports every table from Stations through Tracking. Second, checking item 0 in the import dialog selects Stations. Third, Tracking is never passed to CopyTableAsync. It should also cover a failed copy, where CreateTableAsync should still create the missing table under the new name.